The nodes editor dialog for the graph editor uses meaningless local names: num, num2, num3, num4, text, text2. This makes the restore loop, the name comparator, and the rotation and position handlers hard to read. Readers cannot tell at a glance whether a value holds degrees or radians, or which counter indexes edges. That matters because the rotation code converts back and forth between the two units. I want the locals renamed after what they hold, so the code explains itself. Behaviour, including the modulo-360 handling and the comparisons, must stay exactly as it is.

The class restores nodes and edges from saved copies, sorts nodes by text, shows rotation as whole degrees, and writes X, Y and rotation back from table edits and from a spinner editor. All of this works, but the locals that hold counts, coordinates, angles and texts are called num, num2, text and similar. In the rotation paths the same shape of name holds a degree value in one place and a float in radians in another. The comparison that decides whether to call setRotation is against the radian value, and you can't tell that from the name num2 or num4.

The fix is a pure rename of locals. In the restore block, the node count becomes size and the edge counter becomes edgeIndex. That makes it clear the counter pairs each element of the edge table's enumeration with originalEdges by position. In the comparator, text and text2 become firstText and secondText. In getValueAt the rotation value becomes degrees. In setValueAt the case 1 and case 2 values become x and y. Case 3, and the spinner listener, get degrees and radians.

I could rename the fields too, or pull the degree-to-radian conversion into a helper, since setValueAt and the spinner repeat the same three steps. But that changes structure, and a helper would be a new name other code might come to depend on. I'll keep this to locals so the behaviour can't shift.

Scoping needs care. The switch cases in setValueAt each have their own braces, so reusing degrees in case 3 does not clash with anything in cases 1 and 2. In getValueAt, degrees sits inside its own case block as well. The restore method previously had num inside the lock block and num2 outside it. The new names size and edgeIndex don't collide with nodesTableModel, edgeTable, enumeration or the graph node locals. x and y don't shadow any parameter there, but I still need to check that setValueAt's parameters are named only value plus the row and column indices. I also have to keep every expression the same: the %= 360.0 reduction, the float cast after toRadians, the d2i truncation, the != checks, and the null-to-empty-string defaulting in the comparator.

Nothing outside the file should change. These are method locals, so no caller, reflection or serialized form can see them. The comments around the rotation code already speak of degrees and radians. After the rename they read in step with the code instead of against it.

A test should pin down that behaviour is unchanged. Pin the display side:
- 7π/2 rad displays as 270.
- -450° displays as -90.
- 45.9° displays as 45.

Pin the edit side:
- Setting 360 stores 0 rad.
- Setting -370 stores the radians of -10.
- Setting X or Y to the current value does not trigger a repaint or port update.

Restoring after edits should put back node coordinates and rotations, and edge endpoints and port indices, in matching order. Sorting should treat a null text as an empty string and order nodes by compareTo.